The generated-style helper code in the My namespace (the MySettings accessor and the Equals overrides) is full of Visual Basic runtime plumbing: RuntimeHelpers.GetObjectValue wrappers, a CheckForSyncLockOnValueType call, and a hand-built Monitor.Enter/Exit block with a lockTaken flag. It is hard to read and maintain, and it looks foreign next to ordinary C#. I want it written as plain, idiomatic C# that behaves the same, so the settings auto-save hookup and equality checks stay as they are. The sibling project's My code needs the same cleanup.

Today the Equals overrides pass their argument through RuntimeHelpers.GetObjectValue before calling base.Equals. addedHandlerLockObject is initialised by wrapping new object() in the same helper. The Default getter copies the lock object into a local, runs ObjectFlowControl.CheckForSyncLockOnValueType on it, then calls Monitor.Enter with a lockTaken flag inside try/finally and calls Monitor.Exit only if the flag is set. Inside that, it checks addedHandler a second time, subscribes AutoSaveSettings to MyProject.Application.Shutdown and sets the flag.

None of these helpers has any effect on a reference-type object. GetObjectValue only copies boxed value types, so for new object() it returns the same reference. The value-type sync-lock check can never fail, because the field always holds a plain object. The C# lock statement already expands to the same Enter with a lockTaken flag and a guarded Exit, so I can use lock (addedHandlerLockObject) and keep the double-checked addedHandler test. Equals can pass o straight to base.Equals. I am keeping the Shutdown subscription and the dependency on the VisualBasic ApplicationServices types, because the auto-save behaviour depends on them. Rewriting that hookup is a different task.

The companion project's My code has the same pattern. It needs the same simplification of its lock and Equals overrides. There it also makes sense to replace Activator.CreateInstance<T>() with new T(), which probably relies on a new() constraint on T; that still needs checking. A test should confirm that MySettings.Default returns the same instance on repeated calls, and that concurrent first access subscribes the Shutdown handler exactly once. It should also confirm that Equals gives the same results as before.